The test for creating a building application checks only that the first process state's fee is applied. The initial state can also carry conditions, inspections, reviews, contractor licence requirements and application details, and none of that is covered. If creating an application stops attaching those items, nothing catches it. Extend the creation test so that an application type whose initial state brings one of each produces a new application that carries exactly those items. That protects the behaviour users rely on when an application starts in its first state.

Today CreateABuildingApplication builds a type with NewTypeWithInitialState, creates a BuildingApplication against it, saves it and reloads it. It then checks the generated number ("BP" plus the key), that the process state code is "INTAKE", that the only fee code is "PERMIT", and that the status log has one entry. The fee is the one thing a state adds that the test looks at. Conditions, inspections, reviews, required licences and details are configured per state the same way, through an AddOnProcessState link, so they should flow onto a new application in the same step. Nothing checks them.

I will keep NewTypeWithInitialState unchanged, because other tests probably depend on what it sets up. Inside this test I will load the INTAKE state by code and application type with LoadByID, then add one of each configuration record pointing at it: a ConditionType "SETBACK", an InspectionType "FOOTING", a ReviewType "ZONING", and an ApplicationDetailType described as "Floor area". The licence requirement needs more steps. I have to create a ContractorLicenseType "GC", a LicenseGroup tied to the state, and a LicenseGroupType that joins the two with GroupNumber 1. I am spelling out the full Welririx.Resources name for the licence type because it sits in another namespace, and the short name could be ambiguous in this file. Each Add and the load are wrapped in Ok so that a setup failure points at setup and not at the assertions.

On the reloaded application I will assert each collection as an exact sequence of one element: condition type codes, inspection type codes, review type codes, and required licence codes through ContractorLicenseType. Comparing whole sequences also catches duplicates, for example a condition attached twice or a licence added once per group member. The detail type has no code, so I compare by ApplicationDetailTypeKey taken from the detail I created. That works as long as Add fills in the key, which it probably does, just as BuildingApplicationKey is available after save.

Some questions remain. I am assuming the reloaded application exposes Conditions, Inspections, Reviews, RequiredLicenses and ApplicationDetails, and that their items cast to the interfaces I use. That needs a check against the BuildingApplication model. I am also assuming that loading the state by Code and ApplicationType works. If any of those items are attached outside the create path, the assertions will show it.

The status log assertion stays at one entry. That pins down that attaching these items does not log extra state changes. The update part of the test after the assertions is left as it is.